The WebHosting 2.0.0 service's site front end shows no shortcut links because its shortcut slots are empty. Site admins need working shortcuts: one back to the services list and links to the service's usage pages, so they can move around the hosting service.

Right now the test asserts that `ShortcutURLs` for WebHosting 2.0.0 is empty, which means the service's front end offers site admins nothing. The service registration should fill those slots. The services list link points one folder up, at /admin/siteadmin/services/list.aspx. The usage pages live in the service's own folder, for example /admin/siteadmin/services/WebHosting/BWUsage.aspx. The test already pins the server service's shortcut image in the same style, so I will check the WebHosting URLs the same way, by index.

Alongside this, WebHosting seems to become service 1 instead of 5. On an appliance, services/list.aspx probably redirects to service_overview.aspx, so the wizard and reseller tests need a look for the new ID. The test should fix the resolved absolute URLs of slot 0 and slot 2. That catches relative-path mistakes, because ".." and the service folder must resolve to the expected paths. I won't assert a total slot count I can't confirm.